The Revit hood plugin code uses names that mislead readers. The field that holds the active UI document is named as if it were a plain document, yet callers reach through it to get the underlying document, so it is easy to confuse the two. A local variable in the frame placement code has the same name as the method it calls. In the family instance parameter code, the result flags for the offset and air flow are numbered rather than described. The code should read clearly, so later maintenance goes with less guesswork. Behaviour must not change.

The command class keeps a `UIDocument` in a field called `revitDoc`. It is set from `commandData.Application.ActiveUIDocument` in `InitCommand` and passed to `revitService.Initialize`. It is handed to `RevitUtils.CheckValidRevitView` in `CommandInsert`. In `GetHoodSystems` the code reads `revitDoc.Document.MechanicalSystems(...)`. That last form shows the problem: something called "doc" has a `.Document` of its own. In the Revit API, `UIDocument` and `Document` are separate types, so a reader has to stop and check the declared type each time. The `HoodFrameToRevit` constructor repeats this with a parameter named `revitDoc` of type `UIDocument`, which it stores in `uiDoc`.

I'll rename the field and the constructor parameter to `revitUiDoc`. That says both "Revit" and "UI document", and it lines up with the existing `uiDoc` field in `HoodFrameToRevit`. I considered reusing `uiDoc` everywhere. I'm keeping the `revit` prefix because the command class already has `revitApp` and `revitService` beside it, and the parameter sits next to `revitApp` in the constructor signature. The rename touches the declaration, the assignment in `InitCommand`, and the four uses: the `Initialize` call, the `CheckValidRevitView` call and the two `MechanicalSystems` lookups. The constructor's assignment to `this.uiDoc` changes too. Because the field is private, probably nothing outside this class refers to it. Still, I should search the project for any stray `revitDoc` use. Callers of the `HoodFrameToRevit` constructor pass arguments by position, probably, so renaming the parameter only matters if someone uses named arguments. That still needs a quick look.

In the placement code, `var placeInstances = new CInstanceCreator(...)` is followed by `placeInstances.placeInstances()`. That reads like a recursive call or a typo. The variable holds a creator, so `instanceCreator` is the honest name. The method name `placeInstances` belongs to the external `Welvidor.RevitCommonUtils` type, so I leave it as it is.

`SetFamilyInstanceParams` has a similar problem in another class. The offset result is `isValueSet2` and is declared before `isValueSet`, which holds the air flow result. The numbering is backwards and says nothing about meaning. `isOffsetSet` and `isAirFlowSet` make each check read correctly. The throw on failure stays exactly as it is.

All of this is renaming. The control flow, the arguments and the order of calls stay as they are, so the right check is that the project still compiles and that no old name is left. No new test is needed for behaviour. If tests exist around insert or placement, they should pass unchanged. A compile check would catch any reference I miss, as long as no one reaches these members by name through reflection, which seems unlikely.